When a picture tile is deleted from a note and then brought back with undo, saving the note does not restore it properly: the tile's stored file is lost. A restored tile should be saved again under its number with its original file, while deleted tiles stay unreadable.

Right now API_DeleteTc removes every entry with the given index from note.tcs and saves the store. The tile's filename and type go with it. API_SetTc only updates a tile it finds by index. So after a delete, an undo that saves the tile again has nothing to update and cannot recover the file. The page's save routine also needs to clear every tile up to m_tcmax before it writes the visible ones. Tiles that were cleared, deleted or undone should not read back, but that clearing must not wipe the file of tiles that are still on the page.

I'll keep the NoteTc record and mark it with a deleted flag instead of removing it. API_GetTc returns 0 for a deleted tile, as it does for a missing one. API_SetTc clears the flag before calling SetTcData, so the filename survives. On the page side, save first calls API_DeleteTc for every index, then forces m_isneedsave on each listed tile and saves it. Deleted records are probably persisted by SaveStore. Any other code that walks note.tcs, such as counts or listings, still needs a look so it skips deleted entries. A test should delete a tile, confirm API_GetTc returns 0, set it again, and check that it reads back with "/tmp/a.png".